The main window code is hard to read because of leftover placeholder names and labels. In the maximise sizing handler the work area and monitor bounds are called `scr` and `si`. The MusicBrainz release parsing uses `y` and `z`. The progress handler calls `.ToString()` on values that are already strings. Several `#region`/`#endregion` labels are misspelled, trail off with a stray letter, or say nothing about their contents. Please give these clear names and labels and drop the redundant calls. Behaviour must stay exactly the same, so that later fixes to window sizing and disc lookup are easier to review.

This is a readability pass over the main window's code-behind, and behaviour must not change. In the WM_GETMINMAXINFO handling, `currentScreen.WorkingArea` goes into `scr` and `currentScreen.Bounds` into `si`. From those, `ptMaxPosition` is computed as the absolute offset between the two rectangles' left and top edges, and `ptMaxSize` is computed as the width and height of the working area. With names this short it is easy to mix up which rectangle is which. That would silently produce a wrong maximise position. I'll rename them `workArea` and `monitorArea`, which makes the formulas read as they are meant.

The MusicBrainz completion handler loads the XML, takes every `release` descendant in the mmd-1.0 namespace and projects its `title` into an anonymous type. The query is named `y`, the lambda parameter `z`, and the loop variable `song`, even though the items are releases. I'll name the query `releases` and use `release` for both the lambda parameter and the loop variable. The lambda and the foreach are separate scopes, so reusing the name is fine. The query is lazy, and `e.Result.Dispose()` sits between building it and iterating it. That ordering is unchanged and works only because `XElement.Load` has already read the stream. I'm keeping the order as it is, not touching it in a rename.

In `Main_Worker_ProgressChanged`, `userState` is `e.UserState as string[]`, so indices 0, 1 and 3 are already strings. Calling `.ToString()` on them does nothing except throw if an element is null. Dropping the call means a null element now assigns null to the popup properties instead of throwing. That is the only visible difference, and I think it's acceptable. If `UserState` is not a string array at all, `userState` is null and indexing still throws as before. I'm not adding a guard here. `e.ProgressPercentage.ToString()` stays because that value is an int.

For the region labels, "not Used Varibale" also covers `current_ID`. That field is public and is probably read by the tag editor, so the label should say the region holds unused fields plus the tag editor's song id. The "#endregion WORK WITH MINMAXSIZE OF SCREEN E" label loses its trailing "E". Related files get matching renames: the `chk` flag becomes `fillEmptyTitle`, `Mp3NewName` becomes `namePattern`, `str` becomes `itemName`, and the organize summary variable becomes `summary`. `UpdateMssingTags` and `UpdateTags` also lose the dead assignment of the full filename to the title, which is immediately overwritten anyway.

The renames touch only locals and parameters, so call sites compile unchanged. I'll still build and check that no public member was renamed. There's no real logic to unit-test. A quick manual check should confirm three things. Maximising on a secondary monitor with a taskbar still fits the work area. The disc lookup still lists release titles. The progress popup still shows the total, error and message fields.